Timesheet copying does not work when the app runs against the stub server. The app never connects to the hub, so on the create screen the "copy previous week" option stays disabled. On a week's details the copy-day action is withdrawn, and a copy that has started never finishes: it shows progress forever and stays "Pending" among the pending actions. The app should reach the hub and work through both flows end to end. A new week copied from the previous one should end up with that week's hours and be submitted. Hours copied from one day to others should appear on those days, with the copy confirmed and marked completed.

The timesheet tests currently encode the hub being unreachable as expected behaviour. The create test asserts that IsCopyCheckBoxEnabled is false, with a comment that copying needs the hub. The copy-day test opens "nl-ts-3" and waits until IsCopyVisible goes false. It then starts a copy and only checks that ShowProgressBar comes on. In pending actions it expects "processcopydaytimesheet" with status "Pending", and on reopening the week the progress bar is still showing. All of that describes a feature that never completes, and my task is to make it complete.

The cause is the connection to the hub. The hub takes a BhId header, and the app builds that value with DecodeEncode.Encode. Today Encode refuses any non-empty value, so the header can't be produced and the connection never forms. Encode needs to produce the value the hub expects. Decode should keep its current behaviour, refusing non-empty input, because the encoded fields of config.json are meant to stay empty. Once the hub connects, the server's background results can reach the app. That includes the expense save flow, whose test now waits for a toast after the hub result instead of a dialog, so those tests move together.

The tests suggest an easier route: keep the hub out and go on asserting the degraded state. That pins down a broken product, though. Faking the results on the client would skip the real path, which runs from the server's background work through the hub message to the view model reacting. I'd rather the tests drive that real path. The stub server probably also has to do the copy in the background and push its result over the hub. That still needs a look on the server side.

For the create test, the plain create no longer has a reason to assert the checkbox is disabled, so that assertion goes. A separate test covers copying. With "nl-c-1", the checkbox should be enabled and PreviousSelectedWeekId should be "nl-ts-2". The test ticks CheckboxClickCommand and taps CreateTimesheetCommand. It then waits until the sheet starting on the selected day reports "submitted", which only happens once the hub result arrives. Finally it opens that sheet and checks the days read 8, 8, 8, 8, 8, 0, 0, so the weekend zeros are carried over too.

For the copy-day test, IsCopyVisible must now stay true on "nl-ts-3". The popup should open with six WeekDays and its FromDate on the week's first day, which I compare against Days[0].Id. Selecting the last two entries copies Monday's hours to Saturday and Sunday. Two target days catch a server that only applies the first one. The test waits for a ToastPopupViewModel whose MessageDetails is the localized "TimesheetCopied" string, taken through ILocalizationService rather than a literal. Then the details should drop the progress bar and show 8 and 8 on the last two days.

The pending-actions check stays, but the expected status becomes "Completed". Navigating from that action should still land on the timesheets list. The final reopen asserting a progress bar has to go, because a finished copy no longer shows one. I'll need to check that the toast doesn't hide the details screen for so long that the later On<TimesheetDetailsViewModel> wait breaks.